The class that loads data for the tax calculation of a period (ICMS and ISS periods, adjustments, collection codes, the establishment's substitute-taxpayer and simplified registrations) reaches the database through `TaxOne.Infra.DBTaxOne`, written out in full. That ties this domain-side code to the infrastructure layer, which itself builds on `GaldeZa.DI`. The data-access entry point the rest of the domain uses lives in `GaldeZa.DI`. This class should use that one too. It also carries an unused namespace import. What gets loaded and how it is validated must not change.

Today the loading routine fills `Impostos`, `ApuracaoPeriodos`, `IndicadorApuracao`, `UtilizacaoCreditoEstimulo` and `UtilizacaoProcessos`, then runs `ValidarPeriodoApuracao` with the previous month's start and end dates. After `CarregarApuracaoISS` come the additional-information lists for the period. They become empty lists when nothing comes back. If the status is `Aberto` it returns. Otherwise it loads collection codes, linked adjustment movements, the adjustments themselves and the UF adjustments, and validates their codes. Every one of these reads goes through `TaxOne.Infra.DBTaxOne`, spelled out each time. So do the `GetByKey<ApuracaoPeriodo>` lookups in both validation methods and the two establishment reads of `EntidadeSubstitutoTributario` and `EntidadeInscricaoSimplificada`.

That full name is the problem. The new repositories placed alongside this work, such as the substitute-taxpayer lookup and the adjustment-report store, call `DBTaxOne.GetAll` and `CreateObject` with only `using GaldeZa.DI;`. The infrastructure-side store for adjustment movements sits in `TaxOne.Infra.AjusteApuracaoMov` and imports `GaldeZa.DI` itself. So infra depends on `GaldeZa.DI`, and this class pointing back into `TaxOne.Infra` runs the reference the wrong way. It is probably one of the things that keeps the two from being cleanly layered.

One option is to add a `using` for infra and drop the prefix, but that keeps the dependency. Another is to route each read through a new repository interface, the way the substitute-taxpayer lookup now does. That is a larger redesign of a long method and not needed to remove the dependency. The smallest correct step is to call `DBTaxOne` unqualified. This class sits in `GaldeZa.DI.Apuracao.ApuracaoImpostos`, which is nested under `GaldeZa.DI`, so the compiler finds `GaldeZa.DI.DBTaxOne` through the enclosing namespaces without any new import. The generic methods and their arguments stay identical: the same `KeyValuePair` filters on `EntidadeId`, `PeriodoId` and `Entidade`, and the same keys for `GetByKey`. I still need to check that the `GaldeZa.DI` type offers every method used here with the same signatures.

Name lookup is the edge to watch. If any imported namespace also holds a type called `DBTaxOne`, the unqualified name could bind to it. `GaldeZa.DI.Inventario` appears unused in this file, so I remove it, which also narrows the chance of a clash. The remaining imports, including the `AjusteApuracaoMovimento` alias and the PisCofins repositories, need a quick check for a type with that name. Enclosing namespaces are searched before using directives at outer levels, so this probably resolves cleanly. I also should not add `using TaxOne.Infra`.

Beyond this file, other classes in the DI project probably use the same fully qualified name. They need the same treatment before the project can stop referencing infrastructure. Someone needs to search for remaining `TaxOne.Infra.` occurrences there. Once none are left, the project reference can go.

A test should pin down that loading a closed period still fills every collection as before. With no additional-information rows, `ApuracaoPeriodoInfAdicionalICMS` and `ApuracaoPeriodoInfAdicionalAutomaticoICMS` must still be empty lists. An `Aberto` period must still return before the collection codes and adjustments are read. Both validations must still read the period's `Imposto` from the `ApuracaoPeriodo` fetched by key. Beyond that, the build itself is the main check: it must compile without the `TaxOne.Infra` name.